This view model file imports namespaces it no longer uses, and it keeps a type alias for CameraOptions that nothing references. That adds clutter and build warnings. The imports should be trimmed to what the file actually needs, with no change in behaviour.

The file imports MiroLix.MessageBox, MiroLix.Resources.SQLite and MiroLix.ViewModels.Base. It also declares a CameraOptions alias pointing into MiroLix.Common.CameraChoose. As far as I can tell none of these are used here any more. The ViewModels.Base import matters most. A BaseViewModel is now being placed directly in MiroLix.ViewModels, so if the old Base namespace still defines a type with the same name, keeping both imports would probably make references ambiguous. I'm removing the directives rather than suppressing the warning, since the same cleanup is happening across the sibling view models.

There are two risks. First, a removed namespace might be supplying extension methods, which don't appear as explicit type names. Second, some leftover use of CameraOptions could silently resolve to a different type once the alias is gone. So the check is a clean build with no new errors or ambiguity, and I'll search the file for CameraOptions and MessageBox usages. Runtime behaviour should be identical.